The pool-prewarming code for floating damage numbers and bullet tracers no longer compiles: it calls `Setup` on the damage-number component and `SetupLineRenderer` on `BulletTracer`, and those names have changed elsewhere. The pooled objects still need to be initialised once before being hidden. The manager class also needs to be extendable from other source files, as several neighbouring MonoBehaviours already are.

Right now the factory that builds a pooled damage number sets `damageDirection` to zero, calls `Setup(0)` while the object is still active, and then deactivates it. The tracer factory makes a "PooledTracer" GameObject, calls `SetupLineRenderer` with two zero vectors and zero, parents it under `tracerHolder`, and deactivates it. The components' methods are now `CreateText` and `Emit`, so these two call sites have to follow. I keep the same arguments and the same order of steps. The initialise-before-deactivate step has to stay, because the comments depend on it. The component must be initialised before it goes into the pool. A tracer taken from the pool without new points must draw a zero-length line. I don't add compatibility wrappers under the old names. That would leave two ways to do the same initialisation.

I am also making the class `partial`, matching `GlobalExteriorManifest` and `ZedScript`, so its members can live in more than one file. The `[System.Serializable]` attribute and the `MonoBehaviour` base stay unchanged. Every other caller of the old method names probably needs a look too. A test should check that a newly pooled number and tracer come back inactive, with the tracer's line at zero length.